In the component selector drop-down used in the property grid, clicking a group heading in the tree closes the list at once. A group heading is a node that only groups components and has child nodes under it. Worse, closing on a heading assigns that heading's Tag as the property value, or null if the Tag is empty, so the user can lose the existing selection by accident. Picking a group should neither dismiss the list nor change the value. Only an actual component, or the "(none)" entry, should close the drop-down and be accepted.

Today OnAfterSelect closes the drop-down whenever the selected node differs from initialNode, the node preselected when the tree was built. That includes the grouping nodes that EditValue builds: it adds component nodes under a groupNode and then adds the groupNode to the tree. After DropDownControl returns, EditValue reads tree.SelectedNode.Tag for any non-null selection. A group node's Tag is probably null, since I don't see one set, so selecting a group probably sets the value to null, or otherwise to whatever object the group holds. Either way the user ends up with something other than a component.

The real difference between entries and headings is that headings have children. So I'll treat a node as pickable only when its Nodes.Count is zero. The "(none)" entry and the component entries are leaves, so they still close the list. I'm choosing this over checking Tag for null, because "(none)" also carries a null Tag on purpose to mean "clear the value", and a Tag check could not tell it apart from a heading. I'll also guard against SelectedNode being null in OnAfterSelect before reading Nodes.

The same leaf check has to go into EditValue after DropDownControl. If the user selects a heading and then dismisses the list some other way, the incoming value should come back unchanged, which matches the existing comment. The initialNode exclusion stays as it is.

Tests should check several things. Selecting a group node keeps the drop-down open. Closing while a group is selected returns the original value. Selecting "(none)" closes the list and returns null. Selecting a component returns that component. Selecting the initially preselected node does not close the list.